In BeneathItemPickupEffect, SetColour and the method that shuts the effect down both keep their array lengths in a local named only `num`. A reader can't tell what is being counted without reading further. The locals should say which array's length they hold, with behaviour unchanged.

SetColour sets the light's colour and then loops over particleTrails to set each main module's startColor. It stores the array length in a local called `num`. The shutdown method adds a DestroySelf with a 5-second lifetime and turns off the light. It then loops over particleTrailParents to disable emission, also through a local called `num`. The two loops walk different arrays. Giving both locals the same vague name hides that fact, which is easy to miss when both methods sit close together. So I'm renaming them to numTrails and numTrailParents, matching the arrays they measure.

I could inline `.Length` into the loop conditions instead. But keeping the cached local and just naming it well leaves the loops' structure exactly as it is, which keeps the edit purely cosmetic. Each local is scoped to its own method, so nothing else refers to them and no other code has to change. Behaviour is identical, so there's nothing new to test. A quick check that the colour still reaches every trail and that emission still stops on every parent is enough.